When a user list item is given new score data while a previous load is still in progress, both loads keep running. The older one can finish last and overwrite the item with stale name, rank, score or picture. Each item should show only the most recent data it was given, whether the score is a regular or arena score.

Both public SetData overloads, one taking a regular score and one taking an ArenaUserScore, check that the game object is active and then launch the coroutine SetData with the score fields. The coroutine probably waits on things like the picture download, so it can take a while. If the item is reused, for example when a scrolling list rebinds it or a refresh arrives, a second coroutine starts next to the first. Nothing cancels the earlier one, so whichever finishes last wins, and the item can end up showing the previous user's picture or numbers.

I'll keep a single Coroutine handle on the controller. Before starting a new load, I stop any running one and store the new handle. That's simpler than tagging each run with the userId and checking it at every yield. Both overloads need this because they share the same visual state. A stopped coroutine may leave half-applied fields, but the new run sets them all again. Stopping a handle that has already finished does no harm. A test should call SetData twice in quick succession with a slow first load and assert that the item ends up showing the second user's data.